The Smarty and Twig editor extensions no longer build against the current Visual Studio web tooling. The HTML and web editor assemblies they depend on have moved to new namespaces. The extension code should compile and load against the new web tooling so the template editors keep working in current Visual Studio.

This file imports several namespaces that the newer web tooling no longer provides under these names: Microsoft.Html.Core.Artifacts, Microsoft.Html.Editor and Microsoft.Web.Editor. The same types now sit under Microsoft.WebTools.Languages.Html.Artifacts, Microsoft.WebTools.Languages.Html.Editor and Microsoft.WebTools.Languages.Shared.Editor. The fix is to repoint the using directives and leave the type names as they are. I'd rather not add aliases or a compatibility shim: every file in the Smarty, Htmlx and Twig editors needs the same move, and keeping both old and new names around would only make things confusing.

Beyond the using directives, MEF Order attributes also name HtmlClassificationProvider by its full string name. They have to be updated too, or the classifier ordering quietly breaks without any compile error. Project references probably also need to point at the new assemblies, and I'll check that. A test should confirm that the Smarty classifier still runs after the HTML classifier.